The background grid in the rollercoaster editor does not stay fixed in world space. When the camera pans, the grid lines start at the edge of the visible area and move with the view, so they slide past the track. The thick accent lines drawn every fourth step slide the same way. The grid should stay put in world coordinates so it can be used to judge position and alignment.

Right now the line loop places vertical lines at minX + i * delta and horizontal lines at minY + i * delta. The thick quads are drawn every fourth index and use the same offsets. minX and minY come from the visible background bounds, and those follow the camera. So every line is tied to the current view edge and not to world positions that are multiples of delta. Any pan that is not an exact multiple of delta shifts the whole grid. The fix is to start counting from minX and minY rounded down to a multiple of delta, which I'll call snappedMinX and snappedMinY, and to use those as the base for both the thin lines and the thick quads.

The endpoints stay as they are: vertical lines still run from minY to maxY, and horizontal lines still run from minX to maxX. That way the lines keep covering the visible area. Rounding down moves the first line up to one delta outside the view. That means xCount and yCount probably need one extra step so the far edge still gets a line. I want to check that after the change. The thick lines use i += 4 counted from the snapped base, so they only stay on the same world positions if the snapped value is also aligned to a multiple of 4 * delta. That is worth a look. For negative coordinates, a floor is needed rather than truncation. A test should pan the camera by fractions of delta and check that the line world positions do not change.